Each time a level is entered, and each time tile data is baked into offscreen render targets, the game creates new GPU objects and never frees the old or temporary ones. Graphics memory grows over repeated level loads. Those resources should be released so long play sessions stay stable.

Right now EnterLevel always builds a fresh ShaderProgram from pfx.cgx and a fresh ParticleDotTexture from the level's particle file, and it overwrites the fields. Whatever the previous level created is never disposed, so every re-entry leaks a shader and a texture. I'll check whether either field is non-null and dispose it before reassigning. The null checks matter on the first entry, when nothing exists yet. In the tile baking routine, a framebuffer and its target are created only for the render pass. After the previous framebuffer, scissor and viewport are restored, neither is needed, yet neither is freed.

I'm assuming the baked result stored in TileData[name] doesn't reference the target texture itself. That needs a look before I dispose target right after restoring state. Other files get similar treatment, such as the font recreation and the socket close on connect failure. A test should enter and leave levels repeatedly, checking that GPU memory stays flat and particles and tiles still render.